The new-project page's submit handler is hard to read and easy to misread. The prepayment date and amount are held in variables with an unclear "tfrom" name. The selected commission item is named as if it picked a programmer team member. Plain text-box values are passed through `.ToString()` for no reason. A one-use query string sits in its own variable before binding. A maintainer working on the commission and prepayment logic keeps tripping over these names. The handler should read plainly, with names that match the controls, and it must behave exactly as it does now.

The submit handler first collects the prepayment fields from `Txt_yufuDate` and `Txt_yufukuan` into `tfrom_date` and `tfrom_cost`. It then reads the project's basic fields. Next it builds `projectSQL` and calls `DBFun.InsertnewProject`, passing `projectSQL`, `Add_Function`, the two prepayment values and either an empty array or the programmer insert statements. It does this in two places, one for each branch on `strHidden`. After a successful insert it builds `MyOldSql` to select the new row and binds it to `View_SelectProject`. None of this is broken. The trouble is that the names hide what the values are.

The worst name is `ItemProgramteamWho`. It holds `Down_ticheng.SelectedItem`, the commission dropdown, and its `Text` goes into the 程序员提成 column. The comment above the insert already explains that the column takes the item's Text rather than its Value: "0.03" is stored as 0.03, and the "选择" placeholder becomes NULL. A name that suggests a person makes that comment harder to connect to the code. I'll call it `ItemTicheng` so it lines up with `Down_ticheng`. I'll rename the prepayment variables to `yufuDate` and `yufukuan` for the same reason, so they echo their text boxes. The other local names, such as `worlCycle`, `ItemCusterommer` and the `Txt_`-prefixed strings, are odd too. I'm leaving them alone this time so the change stays small and easy to check.

The `.ToString()` calls on `TextBox.Text` return the same string they are given, so dropping them changes nothing. The only case where they would matter is a null `Text`, and the ASP.NET `TextBox` probably never returns null there. I'll still confirm that none of these controls is a custom type that overrides `Text`. The select after insert uses `MyOldSql` only once, so I'll pass the literal straight into `DBFun.dataTable`. The comment about `ProjectNewID` being a long stays directly above it, where it still applies.

I'm choosing plain renames and inlining over reshaping the handler, for example by turning the two `InsertnewProject` calls into one with the array chosen beforehand. Reshaping would mix a behaviour-neutral cleanup with control-flow edits and make review harder. Both call sites only need the new prepayment names. The `Out_programmer` loop, `Arr_pID` and the `strHidden` check all stay as they are.

Edge cases come down to making sure nothing that reaches the database shifts. The insert string must stay identical, character for character. That covers the same columns and the same `SqlText`/`SqlNumber` wrapping. The commission value must still come from the selected item's `Text`, not its `Value`. The argument order into `InsertnewProject` must stay date then amount. Every use of the old names must be updated, or the page won't compile, which at least makes a missed rename obvious. The same kind of misleading local names probably turns up on other pages, such as the payment, login and programmer-assignment handlers. Those are worth tidying in the same pass, as long as they too stay free of behaviour changes.

A test should pin down the exact `projectSQL` built for a fixed set of inputs. It should include one case where the commission dropdown is on the "选择" placeholder and one where it is on a real rate like "0.03", and the number written should match the current output. It should also check that `InsertnewProject` gets the prepayment date and amount in the same order in both branches. Finally it should check that, after a successful insert, `View_SelectProject` is bound to the row whose ID equals the returned `ProjectNewID`.